Several drawing and counting routines on the list editor form cannot be run from the AutoCAD command line: circle drawing and copying, radial dimensions, picked polylines, and counts of layer, tagged, filtered and block-reference entities. Users cannot type them, so they are unusable except when called from other code. Each should be available as its own command, mostly named after the routine. The radial dimension command needs a name that does not clash with other commands in the same assembly. This fits the wider effort to expose every such routine as a command.

Right now these are plain public static void methods on ListEditorForm. They carry no command registration, so AutoCAD does not find them when the assembly loads. The only way they run today is through calls inside the code: RunCircleDemo calls DrawCirclesWithCopies, RunCircleCopies calls AddCircleCopies, and RunDimensionDemo calls AddRadialDimension. The entry points are written, but nothing tells the host they are commands. The string-returning helpers nearby build alert text from byte arrays, and they are not command candidates.

I want to mark each entry point where it is declared, using the same attribute style the other forms are getting. That means CountFilteredEntities3, DrawPolylineFromPicks, RunCircleDemo, RunCircleCopies, RunDimensionDemo, AddRadialDimension, CountLayerEntities, AddCircleCopies, CountTaggedEntities and CountBlockReferences. Registering them at runtime from an initializer, or sending everything through one dispatcher command, would scatter names away from the methods and break the pattern used elsewhere. I keep each command name equal to the method name so users can find it, including the trailing 3 on CountFilteredEntities3. The exception is AddRadialDimension, which I register as ListEditorFormAddRadialDimension. A similarly named routine elsewhere in the project probably wants the plain name, and other files already use form-prefixed names such as ListEditorFormDrawMirroredPolyline for the same reason.

The main edge case is uniqueness. AutoCAD matches command names without regard to case, and two methods in one assembly registering the same global name cause trouble at load time. I need to check the names against every other command the project now registers, including the other partial ListEditorForm files. Registering both a wrapper and the method it calls, such as RunCircleCopies and AddCircleCopies, is fine because the names differ. The file uses CommandMethod without qualification, so I also need to confirm that Autodesk.AutoCAD.Runtime is already imported there.

A test should reflect over the assembly and check three things. Each of these methods carries a command attribute with the expected name. No two command names collide when compared without case. The string helpers stay unregistered.